Dropbox login isn't remembered between sessions. Only the token secret gets saved, so the stored credentials can't be reloaded. Also, after logging in, the photo page opens at a fixed home URL rather than the chosen destination folder. Both should work.

When m_accessToken.oauth_token is non-empty, the save block puts the token into savetoken and then overwrites it with oauth_token_secret before the one Write call. So only "boot.save.dropbox.secret" is stored, and the token is lost. The loader, TryLoadDropboxTokenfromProperties, presumably reads a token key as well, so restoring the login probably fails. I'll write the token under "boot.save.dropbox.token" before reusing savetoken for the secret. Reusing the object variable is fine because Write takes it by ref and I write immediately. I still need to confirm the key name matches what the loader expects.

The navigation calls m_api.GetUserHomePage(dropboxMyPhotoPage), which ignores its argument. The result is a fixed home URL with the folder tacked on. I'll build the URL directly from dropboxMyPhotoPage plus m_destinationFolder, so it reads like ".../home#!/photos/". ProcessAutorizedURL parses that back to the same folder. One edge case to check: whether m_destinationFolder already has a leading slash. Tests should confirm that both keys round-trip through save and load, and that the navigated URL maps back to the folder.